The exit-list code for module and app-domain termination is hard to read and review. The registration helper uses throwaway names for its begin and end pointers, byte counts and growth amounts. It spells out each reallocation through several temporary handles. The module-level exit-list fields have unclear short names. The init routines compare a boolean against a local holding true. I want this code reworked so a reader can follow the growth and registration logic at a glance. Every behaviour must stay exactly the same: return values, growth amounts, the out-of-memory fallback, encoding of the stored pointers, and lock handling.

Today `_atexit_helper` takes the exit-list lock and decodes the stored begin and end pointers into `ptr` and `ptr2`. It computes their byte distance as `num` and treats the list as full when `*__pexit_list_size - 1u` is below `num >> 2`. It then grows the buffer to `num2` plus `num3`, where `num3` is capped at 2048 bytes. The slot count grows by `num5`, capped at 512. If that throws `OutOfMemoryException`, the fallback adds 16 bytes and 4 slots. After that the helper stores `func`, advances the end by 4, sets `@new`, re-encodes both ends and releases the lock in `finally`. The logic is right, but names like `num4`, `intPtr3` and `@new` hide what each value means. The existing comments are doing the work the names should do.

I'll rename the locals after their roles: `begin`, `end`, `usedBytes`, `oldBytes`, `growBytes`, `oldSize`, `growSize` and `registered`. I'll also fold each reallocation into one expression that wraps `begin`, calls `Marshal.ReAllocHGlobal` and takes `ToPointer()`. The chain of `IntPtr` temporaries adds nothing. Folding changes the order in which the two `IntPtr` arguments are built: the pointer now comes before the size. Both are pure constructions from values already in hand, so nothing observable shifts. In the fallback the size expression still reads `*__pexit_list_size` before the later increment, which keeps the 16-byte and 4-slot pairing intact. `usedBytes` is still taken before the reallocation, so rebuilding `end` from `begin + usedBytes` still handles a moved block.

I'm keeping the two-level try/catch and the separate byte and slot computations. I could derive the slot growth from the byte growth, but the code keeps them apart and the comments explain how they match. Merging them would be a logic change, not a readability one. Likewise `registered` stays a delegate pointer checked against null rather than becoming a bool. That keeps the "stays null on OOM, return -1" path the same as before.

In `_initatexit_m` and the app-domain init, the local `flag = true` compared with `IsDefaultAppDomain()` means nothing beyond calling the method directly, since it returns a bool. I'll inline the allocate-and-encode step the same way. The module fields `aqf`, `aqg` and `aqe` have unclear names. From how they are used they are the module list's begin, end and size. I'll rename them `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`... no, `__exit_list_size`, to mirror the app-domain trio. `_initatexit_m` still returns 0 when not in the default domain, while the app-domain init keeps its unconditional behaviour, as its comment notes.

Renaming those fields is the part that reaches outside this method group. Their declarations live elsewhere in the partial class. Every other reference also has to move in step, probably including the code that runs the module exit list and whatever passes these fields' addresses into `_atexit_helper`. I still need to search the project for the old names so nothing is left pointing at a field that no longer exists.

A test should pin the behaviour rather than the names. A null `func` returns -1. After init, size is 32 and decoded begin equals end. Registering 33 functions forces growth to 64 slots with all earlier entries intact and in order, each call returning 0. With a size above 512 the slot growth is exactly 512 and the byte growth exactly 2048. The stored pointers round-trip through encode and decode after each registration. Checking the out-of-memory fallback's 4-slot step would need a way to fail the first reallocation, which may not be practical. If not, I'll at least keep that path under review.